When three vectors are related linearly and the second or third has the largest stretch ratio, the computed coefficients k1, k2 and k3 are wrong. k1 always comes out as -1 and the remaining coefficient as 0, so k1·v1 + k2·v2 + k3·v3 is not zero. These two cases should give coefficients that truly cancel, as the case where the first vector dominates presumably already does.

The aim here is to find weights so that k1·v1 + k2·v2 + k3·v3 = 0. The branch chosen depends on which stretch ratio is largest, and that vector's weight is fixed to 1. In the branch with k2 = 1, k1 should come from crossing the equation with v3, which gives k1 = -(v2×v3)/(v1×v3). The current numerator uses v1 where it should use v2. It is therefore just the negated denominator, and k1 is always -1. The k3 line is also wrong: it computes -(v1 + k1·v1)/v3 in whichever component it picks, which becomes 0 once k1 is -1. It should be -(k1·v1 + v2)/v3. The k3 = 1 branch has the same two mistakes, with v3 and v2 swapped.

I keep the structure as it is, including the choice between the X and Y components by the larger magnitude of the divisor vector. I only correct the numerator of k1 and the residual expression for the other coefficient. The denominators v1×v3 and v1×v2 could be zero. This case is probably ruled out by the non-parallel check above, but it still needs a look. A test should build three non-parallel vectors in which v2 dominates, and another set in which v3 dominates. For each, it should assert that the weighted sum is near zero, that k1 is not simply -1, and that the solved coefficient is not 0. It should cover both the X-dominant and the Y-dominant component paths.